The server advertises a resource-double event, and its page has a jump link to the stage map. Nothing yet makes a stage marked double actually pay twice. The first stage normally gives 210 silver. Under the event it should show its double marker when selected and pay 420 silver on a win. Players who see the promotion should get the doubled reward it promises.

Today the test opens the double-rewards page through menu entry #10 and checks the title "Double mission rewards". It then clicks SimpleButton_Jump and only waits for WindowSelectMap to appear, so it proves the link navigates and nothing more. I want the double event to take effect. The client shows Label_ResDouble on WindowMission for a stage the server marks double, and the server's battle settlement should multiply the stage's drops. That means server-side work elsewhere: the mission reward path has to check the active double event and scale the silver. It probably also has to send the double flag to the client with the stage data.

The test should walk the real path. From the map, pick the first map item, dismiss the enter screen, select the first raid, assert that Label_ResDouble is shown, challenge, and wait for the battle to end using the existing MissionJobTests.AwaitBattleEnd helper on the win screen's money value. I then check property 412 under the server lock, not the client label, because the stored balance is the real outcome. The expected 10420 assumes the balance before the battle plus 420. That pins down that doubling happens exactly once and not, say, twice. I need to confirm the starting amount after the rating link's one-time gold.